Decoding of the flight record data gives wrong values for a few mode fields. `robot_mode` is read as unsigned, yet it can legitimately be negative. The three tool output mode fields are read as four-byte integers, but each is a single byte in the stream. Users need these modes to decode correctly so the recorded robot state can be trusted.

In the parse loop, these configuration entries' bytes are reversed in place with `bytes.Reverse(n, configuration[i].Lenght)` and then converted at offset `n`. For `robot_mode` the code calls `BitConverter.ToUInt32`. The field is probably a signed 32-bit value whose negative codes mean states like "no controller" or "disconnected", so reading it unsigned turns those into huge numbers. Switching to `ToInt32` keeps the same width and reversal, and only the sign interpretation changes. For `tool_output_mode` and `tool_digital_output0_mode`/`tool_digital_output1_mode`, `ToUInt32` reads four bytes starting at `n`. If these are one-byte fields, that pulls in the following fields' bytes, or throws near the end of the buffer. Taking `bytes[n]` reads exactly the field's own byte, and reversing one byte does nothing.

I still need to check that the `flightrecordData` properties accept an int and a byte. `Robot_mode` may need to become a signed type, and the tool mode properties may need to become byte-compatible. A test should feed a record whose `robot_mode` holds a negative value and expect that exact negative number. It should also place one-byte tool modes just before other fields, or at the end of the buffer, and check that each mode decodes alone without an exception.